The ribbon setup code carries dead weight that makes it harder to read and adds compiler noise. Two push-button locals are fetched and never used, a second gradient brush (white to orange-red) is fully built and never applied anywhere, and a message id that is already a string gets converted to a string again. I want this cleared out so the setup reads as what it actually does, with no change to how the ribbon looks or behaves.

Today, when item ids starting with "ID_" are localised, the code calls `lang.GetMessage(Item.Id.ToString())`. Since `Item.Id` already goes through `Substring` on the line above, it is a string, so the extra `ToString()` is a no-op and I can pass `Item.Id` directly. A null id would already throw at `Substring`, so nothing changes there. In the combo box block, `btn0l1` and `btn0l2` are cast from `rItemsEx0[0]` and `rItemsEx0[1]` with `as` and never read again. An `as` cast has no side effects, so removing them is safe. Only `cBox` matters in that block.

In the styling section, `linearGradientBrushEx` is created and given start and end points plus two gradient stops, but nothing ever uses it. Only `linearGradientBrush`, which is light gray at both stops, is applied to the panels. I'm deleting the whole brush rather than wiring it in. Wiring it in would change the visible styling, and this task is about keeping behaviour the same. If an orange accent is wanted later, it belongs in its own change.

The routing code in the related file gets the same tidy-up, with named cases in place of the literal mode numbers. Separately, the `rItemsEx0.Count > 1` guard in front of the index-2 access deserves its own look. For verification, the project should build without the unused-variable warnings, and the ribbon should show the same labels, combo box contents and gray panel backgrounds as before.